In the limited-gacha screen, two local variables carry names that say nothing about their contents. The method that builds the initial API request batch collects its requests in a variable called `list`. The set-list timer code stores the result of a theme lookup in a variable called `num`. Anyone reading these spots has to trace the code to work out what each variable holds. Rename them so each name states its role: the collection of outgoing requests, and the position of the current gacha theme within the set list. Behaviour must stay exactly the same.

Right now `CreateRequestList_Init` builds a `List<APIRequestBase>` named `list` and fills it in order. First comes the marquee request for the screen category, then the gacha status request with the main theme ID and, conditionally, the special one. Next are the limit bonus request for the passed theme ID, the job avatar list for the current user, and the unity const list whose key depends on the draw kind. Last, a system time request is added only when `stateTimer` is non-null, and the list is returned. The name `list` repeats the type and says nothing about the contents, which is a batch of requests. Because the method is long and interleaves the construction of several request objects, it is easy to lose track of which variable is the accumulator.

The set-list branch further down has a similar problem. `num` holds the result of `setList.themeList.FindIndex` matched against `this.gachaThemeId`. When that index is non-negative, it is used to read `setList.seqList`, which the nearby comment describes as a list parallel to the themes. Calling it `num` hides that it is an index into both parallel lists. That link is the key fact a reader needs to make sense of the `0 <= num` guard and the lookup that follows.

I'm choosing `requestList` for the first variable and `themeIndex` for the second. These names are plain and describe what the values are. They also fit the style around them, where variables like `idx4`, `today2` and `timer2` already exist. I'm not restructuring the method any further, for example by using a collection initializer or splitting out helpers. Keeping the change to a pure rename makes it easy to review as behaviour-neutral. Both variables are local, so nothing outside their methods can refer to them. Every use inside each method has to be renamed together: all the `Add` calls and the `return` in the first method, and the guard plus the `seqList` index in the second. Missing one would simply fail to compile.

The edge cases to preserve are the conditional ones. The special theme ID is added only inside its existing condition. The get-time request is appended only when `stateTimer` exists. When the theme isn't found, `FindIndex` returns -1, the guard skips the assignment, and `idx4` keeps its prior value, which the comment describes as 0. None of this logic changes.

Any test should pin down the unchanged behaviour. The returned request list should keep the same order and count, with and without a timer and with and without a special theme. When the theme is absent from the set list, the sequence should be left at its default. When it is present, the sequence should be read from the matching position.